The Voucher user control is hard to read and maintain because its event backing fields have meaningless names: bi, bj, bk, bl, bm, bn, bo and bp. Nobody can tell which public event each one serves without tracing the add/remove accessors. Two handlers also have poor names. One is the designer-style metroButton2_Click, which clears the InquireDGV selections. The other is BankInfo_ZHLX_Combo_SelectedIndexChanged_1, with a stray "_1" suffix. The names should describe what each member does. Behaviour, the public event names and all designer wiring must keep working exactly as before.

Voucher declares eight private delegate fields, bi through bp. Each one backs a public event through explicit add/remove accessors: CancelClick, ReturnClick, CopyClick, ListReturnClick, FillHZLXComboBoxSelectedIndexChanged, ImportDGVCellFormatting, OnFillBFJZHTextChanged and OnFillYHZHTextChanged. The raise methods test a field for null and invoke it. Examples are OnFillHZLXComboBoxSelectedIndexChanged, OnImportDGVCellFormatting, OnCancelClick, OnReturnClick, OnCopyClick, OnListReturnClick and the two combo TextChanged handlers. None of this is wrong, but a reader of "if (bm != null) bm(this, e)" cannot see that it raises CancelClick without jumping back to the accessor block. The names are simply opaque.

My plan is to rename each field to a camel-case form of the event it backs. The mapping is bi to fillHZLXComboBoxSelectedIndexChanged, bj to importDGVCellFormatting, bk to onFillBFJZHTextChanged, bl to onFillYHZHTextChanged, bm to cancelClick, bn to returnClick, bo to copyClick and bp to listReturnClick. I have to check that no name clashes with an existing member. The public events are Pascal case, so the lower-case fields are distinct, and C# is case-sensitive. The private method OnFillHZLXComboBoxSelectedIndexChanged starts with a capital, so it differs from the field fillHZLXComboBoxSelectedIndexChanged. The same holds for onFillBFJZHTextChanged against the public OnFillBFJZHTextChanged event. I could instead convert the events to field-like events and drop the explicit accessors altogether. That would be a larger structural change, though, and the Description attributes sit on the explicit form. A pure rename keeps the risk minimal.

I am leaving the event signatures, attributes and null-check-then-invoke pattern as they are. Switching to ?.Invoke is tempting, but it belongs to a separate change. Some of the existing Description strings look off; for example, ReturnClick and CopyClick both say "复制权限". I am not touching them here either.

The two handlers need more care, because the designer code references them by name. metroButton2_Click becomes AllClear_Click, which matches AllClearButton and its "全部清空" text. BankInfo_ZHLX_Combo_SelectedIndexChanged_1 loses its "_1" suffix. Before I do that, I must confirm that no other method in the partial class already has the name BankInfo_ZHLX_Combo_SelectedIndexChanged; otherwise the rename will fail to compile. The "_1" suggests there may once have been such a method, so I need to search the project for it. The designer files need matching edits: AllClearButton.Click must subscribe AllClear_Click, and BankInfo_ZHLX_Combo.SelectedIndexChanged must subscribe the renamed method. If either edit is missed, the build breaks, which at least makes the mistake loud rather than silent.

The fields and handlers are private, so the renames should not reach other assemblies. Reflection-based lookups by field name would be the exception, and a quick search for the old names as strings is worthwhile. Short names like "bi" or "bm" may also appear in unrelated identifiers, so I will search for them as whole words within this class.

No new tests are needed for behaviour, because nothing should change. A check should still confirm that subscribing to each public event and triggering its raise path calls the subscriber exactly once with the control as sender. Raising with no subscribers should do nothing. Clicking AllClearButton should still set every Operator_Inquire cell in InquireDGV to false. Choosing "跨市场上海账户" or "跨市场北京账户" in BankInfo_ZHLX_Combo should still hide BankInfo_SKYHMC_Label and BankInfo_SKYHMC_Text. These cases prove the designer wiring survived the rename.